In the doctor card item, the code that decides whether a doctor is still in training cooldown stores the time since last training in a variable called `reduce`. That name hides what the value means and makes the cooldown check and the remaining-time display harder to read and review. Rename it so the meaning is clear. Behaviour must stay exactly the same.

Two methods in DoctorCardItem take the profile's current time `m_time` and subtract the doctor's `m_lastTrainingTime`. The result goes into a local called `reduce`. That value is the time elapsed since the last training. It is compared against `DOCTOR_PROXY.GetTrainingCooldown(doctor.m_id)` to toggle `m_tireBg`. In the second method it is also used to compute `cold - reduce`, which is the remaining cooldown passed to `GameUtils.SecondToTimeFormat` for the `m_txtTrainingColddown` text. The name "reduce" suggests an amount being subtracted or a reduction in cooldown, so it is easy to misread which side of the subtraction it belongs to. I'll rename it to `elapsed` in both places.

Pulling the shared now-minus-last logic into a helper is tempting, but I'm keeping this to a pure rename so the scope stays minimal and there is no behavioural risk. The strict `<` comparison, the `(float)` cast and the `cold` local stay as they are. Every use of the old local inside both methods has to be updated, in the `SetActive` calls, the `if` condition and the remaining-time expression, or the code won't compile. No test is really needed. If there is one, it should confirm that `m_tireBg` is active only while elapsed time is below the cooldown and that the countdown text still shows cooldown minus elapsed.